The Android host tests drive the app directly from the xUnit test thread. They tap gesture recognizers, execute view-model commands, attach renderers and fire focus callbacks. In the real app all of this runs on the Android main thread. Code that checks which thread it is on, or that posts work back to the UI thread, therefore behaves differently under test than it does on a device. The tests should perform every UI-touching action on the app's main thread, so they exercise the same threading the app has in production.

Today these tests call UI entry points straight from whatever thread xUnit uses. Examples are tap.SendTapped(view) in the tap helper, vm.CollectionCellCommand.Execute on the home page view model, renderer.SetElement(web) on a fresh CrossWebViewExRenderer, and entry.FoucsAction(false) on the QQ entry. Xamarin.Forms and the Android renderers assume the main looper thread. When they run on a test thread, Device.BeginInvokeOnMainThread, looper checks and renderer setup can deadlock, throw, or silently run in a different order than on a phone. That makes the tests unrepresentative and probably flaky.

The fix is to wrap each such call in MainThread.Run. The using for Xamarin.Forms.Platform.Android is added because that is where that helper is resolved. The host's StartApp, Tap, Hold, Type and Back get the same treatment, as do the scanner and tile helpers in sibling test files. So the whole suite moves its UI work onto one thread consistently.

I only wrap the action itself. The assertions, screen.Show(), and the Until(...) polling stay on the test thread, so waiting does not block the main thread the app needs in order to make progress. renderer.JSInvokeOC is left outside, presumably because the JavaScript bridge is reached from a non-UI thread on a real device too, and the renderer should marshal that call itself.

Edge cases: Run must propagate exceptions, and in the scanner case it must also propagate return values, so assertions still see them. Nested Run calls from helpers that already run on the main thread must not deadlock. The existing scenarios should keep passing unchanged. That shows navigation, the web bridge reply to OCInvokeJS, and the focus-loss save all work when triggered on the main thread.